A tracked infrared spot is lost once it has been missed often enough in total, even when it never goes unseen for long at a stretch. A flickering spot should only be dropped after the full verify limit of consecutive misses, so intermittent detections keep tracking stable.

When a spot finds its match, the code stores the result in matchedArea under its Match key and returns true, but it leaves VerifyCount untouched. VerifyCount is probably decremented elsewhere on each frame where the spot is missed. If so, misses add up over the spot's whole life, and a hit never restores the budget. A spot that blinks every other frame then runs out of count and is discarded, although it was never missing for long.

The simplest fix fits the intended meaning: on every successful match, reset VerifyCount to verifyLimit. The count then means misses in a row, not total misses. A spot that has really gone still expires once the limit is used up, because nothing refills the count.

I'll add a test with camera image difference turned off. It feeds sixteen frames with the spot so it has a prediction, then twenty pairs of spot frame followed by blank frame. It asserts that InfraredSpotSingle is still at (40, 30) within 1.